Many test fixtures repeat the same several lines to set up a DataSource. Each one makes a GameObject, deactivates it, sets the private typeName field by reflection, then reactivates it. Consolidate this into one shared way to build a DataSource for a given type name, so future tests don't copy or drift from it.

In this fixture's setup, after PlayerLoop.Reset, I build a "DataSource" GameObject. I keep it inactive while I add the DataSource component and set its non-public typeName field, here to HomeDataSyncTests.Root's assembly-qualified name, and then activate it. The order matters: the type must be set before the component wakes, which mirrors how the scene file sets it. Nearly identical copies of this sequence exist across many test fixtures. Some pass "CommonData", some pass a Root type, and one goes through a SetField helper.

DataSourceTests already has a private parameterless CreateDataSource that hardcodes its own Root. I'd rather generalise that one than add a second helper. I'll make it public, take the type name as a parameter, and move PlayerLoop.Reset out into its callers. Some callers reset at a different point, and one sets BuildPhaseSetting between the reset and the creation. Callers that used the GameObject afterwards can reach it through the returned source's gameObject. The now-unused System.Reflection imports go away where nothing else uses them. This is a behaviour-preserving refactor, so the existing tests should keep passing as before.